Converting an Omni SET statement to T-SQL drops almost everything except the statement kind, the variable and its expression. Statements such as SET IDENTITY_INSERT, SET ROWCOUNT, SET DEADLOCK_PRIORITY, SET TRANSACTION ISOLATION LEVEL, SET DATEFORMAT, lists of on/off options, and mutator calls with arguments lose their table, value, level or options. The statement that comes back from T-SQL is then incomplete. Every field the Omni SET statement carries should survive the trip to T-SQL and back, including the mutator method's parameters, which are currently also lost on the way back.

Today the method that builds a T-SQL SetStatement from an Omni one creates the target, sets its kind, and then copies only two values. Variable goes into LanguageLiteral and LocalVarExpression into AnsiNullsOption. The reverse method, ToOmniSetOption, already reads many more members: IdentityInsertTable from Body, MutatorMethod from Literal, IdentityInsert from Target, LockTimeout from NoCountOption, Language from RowcountOption, and so on. So the two directions disagree. Anything other than a variable assignment loses its payload on the way to T-SQL. The existing comment even says that only the kind, the variable and the expression are copied, so this is a gap, not a slip in one assignment.

The fix is to make the forward method mirror the reverse one field by field. The reused T-SQL members have unrelated names, so I have to follow ToOmniSetOption exactly. RowCountExpression goes into FormatOnlyOption, TextSize into LockTimeoutOption, Statistics into IdentityDesignator, OnOffItemsValue into VariableDesignator, and so on. The file header warns that each pair of methods must change together, so I also check the reverse side. It never reads the mutator method's parameters back. I am putting those into Options, so ToOmniSetOption has to gain MutatorMethodParameters, built from target.Options through ToOmniExpression. Otherwise the round trip still drops them.

For the enums (deadlock priority, isolation level, date format, and the on/off item type), the rest of the file maps values with explicit switches. Here the two trees number their members differently, so a plain cast would be wrong. The names match, though, so Enum.Parse on ToString keeps the mapping short. It still fails loudly: if a name has no counterpart, Enum.Parse throws, the same as the switches throwing on unmapped values. I update the header comment to say so. The on/off items need a small per-item helper in the other converter file, which parses SetOnOffItemType by name the same way. The assignment operator goes through a dedicated converter in AstEnumConverter rather than by name, probably because its names differ between the two trees; I should confirm that converter covers every operator.

On edge cases: OnOffItems and MutatorMethodParameters may be null on the Omni side, so I fall back to an empty collection before Select. The scalar expressions go through TranslateExpression, and the on/off values through ToInternalOnOff. I still need to confirm those helpers handle null, since most SET kinds leave most of these fields empty. Enum fields always have some value, so parsing them for a statement kind that does not use them must still succeed. That means the default member of each Omni enum needs a same-named member on the T-SQL side.

A test should round-trip one SET statement of each kind through both converters and compare the result field by field. The cases should include identity insert with a qualified table name, a row count expression, an on/off list with several items and its value, a mutator call with several arguments in order, and every member of the deadlock priority, isolation level and date format enums. A separate check should show that an enum value without a same-named counterpart throws rather than mapping silently.